In SB_AlertPopup's Start, the local variable holding the cast alert view object is named `_vo`. The leading underscore is this class's convention for fields like `_okBtn`, so the local reads like a member. It should get a plain local name so readers don't mistake it for a field. Behaviour must not change.

Start calls base.Start() and casts the inherited `vo` to SB_AlertPopupVO, storing it in a local called `_vo`. That local is then read twice, for ShowCancelBtn. Once to set the cancel button's active state, and once to decide whether the OK button is recentred on X at 0 while keeping `_okPos.y` and `_okPos.z`. Everything else in the class with an underscore prefix is a field: `_okBtn`, `_cancelBtn`, `_okPos`, `_cancelPos`. The local breaks that convention, and it sits right next to the inherited `vo`, which is confusing.

I'll rename it to `alertVO`. That name says it's the alert-specific view object and doesn't clash with `vo`. Both uses are inside this method, so nothing else needs to change, and no other code file changes with this. The cast and the button logic stay exactly the same. I'd only add a regression test if one already exists for this popup; it would check that the cancel button's visibility and the OK button's position still follow ShowCancelBtn.